Two problems on Android. First, photos with no EXIF orientation tag come out rotated 90 degrees, even though a missing tag should mean the picture is already upright. Second, saving a file to the album fails silently when anything goes wrong, and the file streams opened before the failure are left open. Untagged pictures should display as taken, and a failed save should reach the caller with its streams closed, so users are not told a save worked when it did not.

In the orientation handling, `exif.GetAttribute(ExifInterface.TagOrientation)` returns null when the tag is missing. The switch covers "3", "6" and "8", leaves "0", "1", "2", "4", "5" and "7" untouched, and sends anything else to the default branch, which does `PreRotate(90)` and rebuilds the bitmap. Null falls into default, so untagged images get turned, and the existing comments even describe this. I'll add a `case null` next to "0" so a missing tag leaves the image as it is. I'm not touching the default branch itself, because unexpected non-null values are a separate question, and the mirrored values keep their current no-op handling.

In `SaveToAlbum`, the catch block is empty, so every exception disappears. `outStream` and `inStream` are only closed on the success path, which means an exception from `OpenInputStream` or `CopyTo` leaves them open. Declaring both with `using` closes them on every path, and `throw;` in the catch passes the original exception on to the caller with its stack. I'm keeping the explicit `Close` call because calling it again on dispose is harmless. The method's comment should say that failures now propagate.

Callers of `SaveToAlbum` probably rely on it never throwing, so each of them still needs a look to make sure it handles the exception. For tests, an image with no orientation tag should come back with its original width and height. A `SaveToAlbum` call on a URI that cannot be opened should throw, and the output file should not stay locked afterwards.